The hand-in report and the hand-over report each carry their own full copy of the routine that fills the payment summary list: per payment method it shows deposit, prepayment and checkout, each taken and refunded, plus the total due, then the END row, the item statistics and the per-method totals. The two copies differ only in which list-number column they filter on. Any fix or layout tweak has to be made twice and the copies can drift. I want a single implementation that both reports use. Each report's list contents and per-method totals must stay exactly as they are now.

In this form RefreshPayForHZ builds a WHERE clause from the chosen teller (ComboBox1), the cut-off time (DateTime2) and either "not yet in a list" or a given list number (m_strDefListNo), always filtering on a.PayUpListNo. It then groups TR_Consume_List by PayFor_Type and Item_Name, lays out the rows and the 合计 and END rows, and accumulates each method's net value into nine member fields through a Select Case on the method name. The hand-over form has the same body, filtering on a.PayOtherListNo instead. That one column name is the only real difference, so the duplication is pure maintenance cost.

I'll lift the body into a Friend Shared function on this form. It takes the target ListView, the list column name, the teller text, the cut-off date, the is-new flag and the list number, and returns the totals. Making it shared and parameterised means it touches no form state, and the hand-over form can call it directly. I considered leaving the nine totals as ByRef parameters, but returning a nine-element array of Doubles in a fixed order is tidier. The order is cash, credit card, member card, on account, voucher, WeChat, Alipay, scan pay, other. Each caller then copies the array into its own m_flt fields. Inside, the Select Case shrinks to an Array.IndexOf over the eight named methods, and anything unmatched falls to index 8, "other". That keeps the old Case Else behaviour.

The column name is concatenated into the SQL. It only ever comes from the two callers as a literal, PayUpListNo or PayOtherListNo, so I keep it as a plain string argument. The teller value still has its quotes doubled. "<所有>" still means no teller filter, and the check is done after trimming, as before. Replace(Trim(...)) becomes Trim(...).Replace, which gives the same result. The list number still goes through CLng(Val(Trim(...))).

Error handling moves. The shared function has no On Error of its own, and the caller's On Error GoTo in RefreshPayForHZ catches whatever it throws. The difference is that the old code zeroed the m_flt totals first and added to them as it went. Now the totals are assigned only after a successful return, so after a failure they keep the previous values instead of being zero or partial. I need to decide whether that is acceptable where those totals are later saved or displayed.

The hand-over form's RefreshPayForHZ has to shrink to a call into frmReportPayUpA.FillPayForHZ with "PayOtherListNo", plus the copy into its own totals. It probably keeps its extra step of showing the totals as the shift's takings. I should also check that nothing else in either form relied on locals or side effects of the old bodies. The doc comments on both wrappers should now point to the shared function.

A test should run both reports against the same data and compare them with the current behaviour. It should cover new mode with a specific teller and with "<所有>", and saved-list mode by list number. It should confirm that each form filters on its own column. The rows, 合计 and END rows and item statistics should be unchanged. Each of the eight named methods should land in its matching total, and an unrecognised or empty method type (shown as 其他) should land in "other". A teller name containing an apostrophe should still query correctly.